Across the DSP processing classes (AGC, ducker, noise gate, compressor), the field that backs the GainReduction meter is named with the terse abbreviation `gr`. It is hard to read next to the other descriptively named fields. These classes should consistently use a readable name that matches the public GainReduction property, with no change in behaviour.

In DspAGC the private field `gr` is a VZXReadOnlyArrayItemProperty<float?>. It is built from `grIdx` with DBKey "device/supermeter/vus" and exposed through the public `GainReduction` property. Every other field in the class is named after what it holds (`release` and so on), so `gr` stands out. The same abbreviation appears in DspDucker, DspNoiseGate and DspCompressor, so I'm renaming it to `gainReduction` in all of them at once to keep them uniform. The public `GainReduction` property keeps its name and type, so callers are unaffected. The change is purely internal.

While I'm in the sibling classes, I'm also tidying two small things. The redundant `(int)` casts on `inputIdx` go, since it is already an int. The `$` prefix comes off the DBKey literals, since they have no interpolation. The meter indices and DBKey values stay exactly the same. There's no new behaviour to test. It's enough that the project builds and existing tests still read GainReduction from the same supermeter index.